The booth turn test for FASHION wins the turn by calling SendTouchMapObject directly on the mannequin. That skips the way a real player wins it, which is walking into the mannequin with the pad, so the test does not cover movement, collision or the touch the game raises. We want the FASHION turn won by the player actually walking onto the mannequin, stopping once the booth leaves its START state. The FAIRY_TALE step, which still sets the position directly, needs a comment saying why it cannot walk.

Right now the FASHION half of BoothTurnsAreWonByTouchingTheRightThing checks that a mannequin's name label shows "Dresser". It then wins by calling game.player.SendTouchMapObject with the wing object's position. That packet is the end result of a touch, so the test never shows that walking into the mannequin produces it. Other tests are being moved to real pad input: WalkToRow, the ICE thaw and the plaza bushes. The shared helper for this is GameWorld.WalkTo, which steps a tile at a time along x and then along y and stops early when a predicate holds.

For FASHION I will walk the player toward the wing's x and y. The stop condition is the room's BoothModeManagerBase state leaving State.START. Reaching the tile exactly is not a good condition, because the mannequin probably blocks its own tile, and the touch happens when the player bumps into it. Stopping on the state change also keeps the walk from going on after the turn is already won. The helper's step cap and Walk's "the walk did not get there" assertion cover the case where the player gets stuck.

For FAIRY_TALE I could walk the player to the puppet's tile too, but Mode54Manager's GameReady takes the pad away for the turn. No game code I know of gives it back before the tile is touched, so a walk would just time out. I will keep setting gamePosition directly and replace the comment with that reason. I will also update the test's header comment to say the player walks into the mannequin and stands on the puppet's tile. The assertions stay as they are: WinTurn's result for FASHION, and the guest seeing RESULT_SUCCESS for FAIRY_TALE.